The UADP pub/sub parsers and formatters raise UAEngineException with bare numeric literals such as 23129 and 24124. These codes are hard to read, hard to search for, and easy to duplicate or mistype. Each error site should use a named, centrally defined error code, and the numbers callers see should not change.

In the UADP data key frame parser, a DataSetMetaData field count above ushort.MaxValue returns a failed ValueResult. Its UAEngineException carries the literal 23129. The same pattern runs through the delta frame parser, the discovery announcement and probe parsers, the event formatter and the network message formatter, each with its own magic number. Nothing ties these numbers together or documents them. I am moving every site to a named member of a shared UAPubSubEngineErrorCodes class, here UadpParserFieldCountMaximumExceeded. One central class is better than private constants in each class, because the codes share one space across the 23xxx and 24xxx ranges, and a single list makes collisions visible.

The numeric values must stay exactly what they are now: UadpParserFieldCountMaximumExceeded has to be 23129. Callers or logs may already match on these numbers. The message text and the failure path, which returns a failure rather than throwing, stay as they are. A test should feed a field count above 65535 and check that the result fails with error code 23129. I still need to check that no other files use the literals.